When the size configuration file is missing, empty or has fewer values than expected, the queue form crashes. It fails while loading and again when the user opens the expanded view or switches back to the small view. Instead, the form should keep working with its default sizes. Login, opening the extra panel and returning to the small layout should all behave normally, with the small panel shown and the extended panel hidden. This matters because a deleted or half-written size file on a counter machine should not stop the queue application from running.

The form reads the size file into `strSize` during startup, trims it and splits it on commas. It then reads the first six fields without checking them, scales each pair by `scale` (heights by `scale + 0.1`), and builds `sizeLogin`, `sizeMin` and `sizeMore`. Two later handlers split `strSize` again. The one that makes `btnGetNew` and `btnReCallNum` visible reads field 6. The one that sets `this.Size = sizeMin` reads fields 7, 8 and 9. All of these indexes are fixed.

The failure comes from assuming the file always holds ten comma-separated numbers. If it has fewer, any index past the end throws. If the file is gone, `strSize` probably stays at whatever it was set to before. Splitting an empty string gives a single empty element, so the load path and both handlers can throw. I still need to check how `strSize` is initialised. If it can be null, a length guard will not help the handlers and it must default to an empty string.

I'll guard each block on the number of fields it actually reads: more than 5 for the load block, more than 6 for the expand handler, and more than 9 for the small-view handler. When a guard fails, the sizes and `hT`/`wT` keep their current values, and the code around them still runs. That includes the visibility changes, `btnOpen.Visible`, and the assignment of `sizeMin` to the form. Wrapping everything in try/catch or switching to `int.TryParse` are the other options. A catch-all would hide unrelated faults in the same handlers. TryParse would mean reworking every assignment. Length checks match the real problem: the code trusts the field count. They also keep the parsing readable and mirror the indexes each block uses.

For edge cases, a file with six to nine fields now gives correct startup sizes and skips only the later reads it cannot satisfy. A file with seven to nine fields still gets the field-6 read. The load-block guard only covers the fields, so if the empty-file case can reach that block, the guard also stops `Convert.ToInt32` from running on an empty string. When the guards skip, `sizeMin` and the other sizes fall back to their defaults. Whatever `this.Size` becomes in the small view then depends on how those fields are declared, which I should check before relying on it.

The existing small-view test should gain a second pass. It closes the form, deletes `size.txt`, logs in again, clicks `btnOpen` and then `btnSmall`, and asserts that `pMin` is visible and `pMore` is not. That checks that none of the three sites throws when the file is absent and that the visibility logic still runs. I won't assert an exact size there, because without the file it depends on the defaults rather than the configuration.